The SD-card playback players still decode UMP_MSG_STATE_CHANGED through the old FastPlayerPlayState enum and import TalraLio.KJLog. The player SDK now uses a new namespace and state enum. Stopped and started states must still produce PlayEnd and Play events and the "PlayEnded" callback.

Right now this player handles KJUNI_SDCARD_STATUS.UMP_MSG_STATE_CHANGED by casting arg2 to FastPlayerPlayState. On STOPPED it stops timerPos, raises PlayerStateTypeEnum.PlayEnd and invokes the "PlayEnded" business callback. On PLAYING it raises Play. The SDK's types are moving: the delegates now live in MiraVex.Sdk, and the state values are named by UnionVideoPlayerNode.UMPState. So I replace the TalraLio.KJLog import with MiraVex.Sdk and add a UMPState alias rather than spelling out the full nested path in each case. I map STOPPED to UMP_STATE_STOPPED and PLAYING to UMP_STATE_STARTED.

The sibling players need the same edit. That includes the one that also handles COMPLETED, ERROR and PAUSED, and the Pause toggle that compares GetState. I'm assuming the numeric values in UMPState line up with what the native side sends in arg2; that still needs a look. A test should send stopped and started codes and check that PlayEnd with "PlayEnded" and Play still fire, and that other values fall through silently.